Pressing "Get high scores" in the Facebook debug GUI with no tiled level loaded crashes the button handler. With no level, there is nothing to fetch scores for. The button should quietly do nothing until a level exists, and work as before once one is loaded.

Right now the handler looks up the level with FindObjectOfType(typeof(TiledLevel)), casts the result, and reads level.LevelHash at once, without checking it. FindObjectOfType returns null when no TiledLevel is in the scene, so that read throws a NullReferenceException inside OnGUI. The fix is to wrap the DownloadHighScoreList call in a null check on level. I considered disabling the button or showing a message instead, but this is a debug panel, and skipping the request is the smallest honest behaviour. The player Id still goes through unchanged, and it can be null until the id request completes. That is a separate, already documented condition, so I'll leave it to LevelTimeDownloader.

I'll update the comment so it states both conditions. A test should press the button with no TiledLevel present and confirm that nothing throws and no download starts. It should also check that, with a level loaded, the download is still requested with that level's hash.